The pathfinding code in the AStar class is hard to follow because its local node variables carry numbered, meaningless names such as aStarNode, aStarNode2 up to aStarNode5. The same name means the start node in one place and a neighbour candidate in another. This slows anyone trying to check the cost rules or the branch-reset logic. Please give these locals names that say what each node is for: start, neighbour, re-costed open node, just-expanded node, best open node, and parent-chain walker. The pathfinding must behave exactly as it does now.

The search has two main parts. One block seeds the open list with a start node and costs its first neighbours. The frame-sliced update then expands the current node, re-costs open nodes that sit close to a candidate, picks the lowest-f open node, and may reset the lists to a parent chain. In both parts the locals are named aStarNode, aStarNode2 and so on. The name aStarNode is the worst of them. In the seeding block it is the start node, and the neighbours get parented to it through addParent(aStarNode, end). In the update loop the same name is the neighbour candidate being built from openNeighbours[k]. A reader who moves between the two blocks has to keep reminding themselves which one they are in.

I want each name to describe the node's role. In the seeding block, the first node becomes startNode and the per-neighbour node becomes neighbourNode. In the update loop, the candidate becomes neighbourNode. The copy built inside the foreach over openNodes becomes recostedNode, which also matches the existing recostedStepCost. The saved reference to currenNode before selection becomes expandedNode. The lowest-f winner becomes lowestFNode, to pair with lowestF. The walker used to refill closedNodes becomes chainNode.

I am limiting this to renames and not restructuring the code. The cost rules are already described by comments that quote exact numbers. Any reshuffle, such as pulling the repeated 48/16/36/30 step-cost logic into a helper, would make it harder to confirm that nothing moved. A pure rename can be checked by eye: every condition, constant and comparison stays character-for-character the same apart from the identifier. For the same reason I am leaving currenNode spelled as it is. It is used throughout the method, and fixing it belongs in its own pass. Any doubts about the cost arithmetic itself belong in a separate, deliberate change, not in a rename.

The risky spots are the cross-references. In the seeding block, the neighbour test compares against startNode.point, and the grid lookup and startPoint are built from startNode. The addParent call must take startNode and not the neighbour. In the update loop, the re-cost branch compares openNode.point against neighbourNode.point and builds recostedNode from openNode.point. The final comparison is recostedNode.f against openNode.f, and openNode.reAssignNode(openNeighbours[k], end) stays as it is. The reset check measures from expandedNode against currenNode.parentNode, and that direction has to be preserved.

I also need to confirm that the new names do not clash with anything else. neighbourNode appears in two different methods and never in nested scopes within one method, so C# will accept it. recostedNode lives only inside the foreach, nested in the loop that declares neighbourNode, and the names differ. startNode probably does not collide with a field or another local in that method, but that still needs a quick look, because a field of the same name would be silently shadowed. Nothing outside these methods refers to the locals, so no other file should need edits.

For verification, the build must succeed. A test should run the same searches on a fixed map before and after the change and compare the outputs. It should cover upward, downward and level targets, a ladder, and a case large enough to trigger both the 400-node trim and the 24-unit branch reset. It should pin down the resulting point sequence, the broken flag and the calculations count, since any accidental swap of the start and neighbour references would change at least one of these.